The session record model has three extra values next to the ones it already carries: a second discipline name, a second score beside the total, and a separate revision counter. They can disagree with the real name, score and revision. Each record should hold exactly one of each.

Today the record class has CurrentDisciplineName beside DisciplineName, FinalScore beside Total, and RevisionSequence beside Revision. Nothing in the class ties each pair together, so a reader can pick the wrong one and two copies can drift apart. That matters more now that the exchange with the M app compares records by checksum and revision, and extended packages carry a fixed session snapshot. A second, unsynchronised value can only cause confusion there.

I could keep the fields and mark them obsolete, or copy values across on save. Either way the duplication and its sync problem stay, so I'd rather delete all three and let the compiler find every use. Each use then moves to the one remaining property. The likely places are serialisation, storage mapping, list and grid columns, and export. Whether stored data or older packages still contain these keys needs a look, and loading should tolerate them. A test should load a record that still has the old keys without failing, and check that its name, total and revision come from the remaining properties.